When the device replies with NETWOEK_ON, the form checks rb1, the same radio button used for NETWOEK_OFF, so the UI shows the wrong network state. A NETWOEK_ON reply should select rb2, while NETWOEK_OFF and plain ON replies should keep selecting rb1.

The reply is upper-cased and the text between the backslash plus splitstr and "OK" is pulled out into parm with MidStrEx_New. The first test checks rb1 when parm contains "NETWOEK_OFF" or contains "ON". "NETWOEK_ON" itself contains "ON", so it always lands in the first branch and never reaches the else path. That path probably checks rb2. The current comment even describes this overlap. The NETWOEK spelling has to stay exactly as written, because that is what the device sends.

I will keep the structure and narrow the "ON" part so it does not count when parm contains "NETWOEK_ON". The other option is to reorder the branches and test NETWOEK_ON first. That would change the whole branch layout, while narrowing the existing test is a one-condition fix, and I will update the comment to match. One edge case: a parm holding both NETWOEK_OFF and NETWOEK_ON still picks rb1, because the OFF test comes first. Tests should cover four cases: NETWOEK_ON checks rb2, NETWOEK_OFF checks rb1, plain ON checks rb1, and input with no "ON" at all goes to the second branch.